The shared ssvfse module holds routines that each serve a single form: the holiday list loader for fjourferie and the partial-payment check for Formsoin. Each form's own behaviour should live with that form, so that the shared module stays focused.

In ssvfse, charger_liste_feries clears fjourferie.List1 and reads jourferies ordered by dateferie. It adds each row as a dd/mm/yyyy string with ident as item data. Its only caller I know of is fjourferie_Load, through ssvfse.charger_liste_feries(). Formsoin.voirenregpartiel is in the same position: it only forwards to ssvfse.voirenregpartiel, which reaches back into Formsoin through the default-instance name. I'll move both bodies into their forms unchanged. The Load handler will then call the local sub, and the Formsoin copy will use Me. Nothing about behaviour should change.

The project should be searched for any other caller of ssvfse.charger_liste_feries or ssvfse.voirenregpartiel before the module copies go. bdd, mpaiements and facfse still need to resolve from inside the forms. A test should pin down that opening fjourferie still lists the holidays in date order, formatted as before, without duplicates when reloaded.